Item UI code across the client checks `desc.category == 8` to decide whether an item is a card chip. It drives the chip marker, quality sprites and frames. The bare number hides its meaning and is easy to get wrong. These checks should name the card-chip item type so the intent is clear and stays consistent everywhere.

In this file the item list builds each cell from its item description. It shows `m_SpirteChip` only when `desc.category == 8`. It also branches on the same literal before calling `setQuartyByItemDesc`, although both branches make the same call. The number 8 means "card chip", but nothing in the code says so. The same literal is repeated in many panels and item cells: tips, award lists, sign-in records and chapter boxes. I'll compare against the `ITEMTYPE` enum's `ITEMTYPE_CARDCHIP` value, cast to int because `category` is an int. I won't scatter new local constants.

This only holds if `ITEMTYPE_CARDCHIP` really equals 8. I need to confirm that in the enum before relying on it. If it does, behaviour is unchanged. I'm leaving the identical branches as they are, because merging them is a separate cleanup. Every file that tests category 8 needs the same edit, including the `!=` test in `BossAwardBrowerPanel`. Nearby comments that say "category 8" can stay, since they remain accurate. A test should pin down that a category-8 item still shows the chip marker and that other categories do not.